The switch that picks which category tree of a booking holds the tax category uses member names that do not match one another across files. Some say Kategorie2, others Kategorien2 or KatTree2. The category trees should have one naming, with each value equal to the tree's BaumID, so every caller can use the same enum consistently.

Right now this switch on _steuerTree names its cases CategoryTrees.Kategorie2 through Kategorie5. Other places that do the same job say Kategorien2…5 or KatTree2…5. Each case wires _getSteuerkategorie and _setSteuerkategorie to the matching Kategorie2–Kategorie5 property of the booking. The enum is now defined once, with members Undefined, Tree1 through Tree5, TreeKonten and TKategorienbaum. Each member's value is the BaumID from the Baum table, which lets code like the tree manager compare (int)tree to BaumID directly. So I'm renaming the cases here to Tree2–Tree5 rather than keeping a local alias or another spelling.

The mapping itself stays the same: Tree2 still selects Kategorie2, and so on. Only the case labels change. Because the numeric values now carry meaning, a test should check that Tree2 through Tree5 equal 2 through 5. It should also check that setting each tree routes the getter and setter to the matching Kategorie property. Any remaining uses of the old member names elsewhere still need a look so the build stays clean.